Several small host-side faults need fixing. Script-tagged locales like zh-Hant-TW or zh-Hans-CN resolve to the wrong Chinese variant, so Traditional Chinese users can get Simplified text. A locale preference file whose JSON root is not an object crashes instead of being ignored. The revision read from the file version can be negative. Startup timestamps follow the current culture, so on a Thai system the year is written in the Buddhist calendar. These should give the right language, survive bad files, and always write ISO dates.

The locale normalization only recognises "zh-hant" and "zh-hans" as exact values. A longer tag such as "zh-hant-tw" probably reaches the generic prefix split, which yields "zh", and the next branch maps that to Simplified. That is wrong for any Hant tag. I'll add a "zh-hant-" prefix check to the Traditional branch and a matching "zh-hans-" check to the Simplified branch. They go with the existing explicit checks, before the generic split. Touching the split itself would risk the "zh-tw" case its comment warns about.

For the preference file, GetProperty on a root that is an array or a number throws InvalidOperationException. The catch filter only accepts IOException, UnauthorizedAccessException, JsonException and KeyNotFoundException, so that exception escapes. A non-string "locale" value also throws InvalidOperationException from GetString, even though the current comment suggests it is handled. I'll add InvalidOperationException to the filter and correct the comment so both cases fall back to null.

In HostUtilities, a FileVersion with fewer than four parts parses with Revision equal to -1, so I'll clamp it with Math.Max to 0. IsoTimestamp formats with the current culture, and a calendar like th-TH's changes the year. Passing CultureInfo.InvariantCulture fixes it. It needs a System.Globalization import in this file if one isn't already there. The startup trace test should record one event under th-TH and check that "at" starts with the invariant-culture current year. The locale change should have tests for zh-Hant-TW and zh-Hans-CN, and for a preference file whose root is an array.